The installer form no longer builds, and the designer will not open it. The grid listing installers, dGRIDInstalador, declares its name, DNI, address, town, province, postcode and phone columns under the same member names that another grid on the form already uses. The compiler rejects the duplicate fields, and the shared initialisation lines would overwrite the other grid's columns anyway. Each grid needs its own distinct column members so the form compiles again. The installer grid must keep its current bindings, headers and read-only behaviour, and the other grid must be left untouched.

The form's InitializeComponent creates a tLFDataGridViewTextBoxColumn and declares a field of that name a little before dGRIDInstalador is set up. Then, for the installer grid, it creates nOMBREDataGridViewTextBoxColumn, dNIDataGridViewTextBoxColumn, dIRECCIONDataGridViewTextBoxColumn, pOBLACIONDataGridViewTextBoxColumn, pROVINCIADataGridViewTextBoxColumn, cODPOSTALDataGridViewTextBoxColumn and tLFDataGridViewTextBoxColumn again, and declares private fields with those same names at the bottom of the class. The earlier set of columns probably covers the same seven names and belongs to another grid bound to similar data. A class cannot hold two fields with one name, so the file fails to compile. Even setting that aside, the second round of "new" assignments would replace the first grid's column objects before they are configured.

This probably happened because the designer generated columns for a second grid bound to a source with the same schema, NOMBRE, DNI, DIRECCION, POBLACION, PROVINCIA, CODPOSTAL and TLF. It reused the default names and ended up with a collision it would normally avoid by numbering.

I could share the columns between the grids, but that is not possible: a DataGridViewColumn instance can belong to only one DataGridView. I could rename the other grid's columns instead, but those names are the older ones, and code elsewhere in the form more likely refers to them. So I will give the installer grid's seven columns a "1" suffix. That matches the designer's own convention for disambiguation. I will apply it consistently in four places: the instantiation block, the Columns.AddRange list for dGRIDInstalador, the per-column property sections including their comment headers, and the field declarations. ID_INSTALADOR is already unique, so it keeps its name.

The Name property strings need the same suffix. DataGridView looks up columns by Name, and the designer expects component names to match field names, so leaving "nOMBREDataGridViewTextBoxColumn" as the Name on the renamed field would be confusing and could clash on lookup. Everything else about each column stays exactly as it is: the DataPropertyName values, the headers ("Instalador", "DNI", "Dirección Instalador", "Población Instalador", "Provincia Instalador", "C.P. Instalador", "Teléfono Instalador") and ReadOnly = true. Likewise unchanged are the grid's DataSource of bindingSourceINSTALADOR, its Dock of Top and its EditMode of EditProgrammatically.

I still need to check the code-behind for references to these column fields or their Name strings. One example would be a handler that reads dGRIDInstalador.Columns["tLFDataGridViewTextBoxColumn"] or touches a field to hide or format it. Any such reference that means the installer grid must point to the suffixed name. Any that means the other grid stays as it is. After the rename, the earlier set of columns is once again configured only by its own grid's section, which I should confirm visually.

To verify, the project should build without duplicate-member errors, and the form should open in the designer. At runtime the installer grid should show seven visible read-only columns in the same order, with the same headers, filled from bindingSourceINSTALADOR, and ID_INSTALADOR should stay hidden. The other grid should show its own columns with its own headers and bindings, unaffected by the installer grid. Adding or removing a row through the binding source would confirm that each grid refreshes independently.